The axis_state lookup reads and parses every column of a row, including the item id, axis and update timestamp. Callers already know the first two and never use the timestamp. Trim what the lookup returns to the state, the recipient-confirmation flag and the sequence, so there are no unused fields to keep in sync.

Right now the repository's lookup selects outbound_item_id, axis, state, confirmed_by_recipient, sequence and updated_at_utc. It builds an AxisStateRow that echoes back the id and axis the caller passed in, and it parses the timestamp through SqlTime.Parse. Nothing reads those three fields. I'll shrink AxisStateRow to State, ConfirmedByRecipient and Sequence. Then I'll narrow the SELECT to those three columns, since fetching columns only to throw them away invites confusion. I'm not keeping the record and just leaving the fields unfilled, because a half-populated record is worse than a smaller one.

Everything becomes positional, so the ordinals must follow the new column order: state at 0, confirmed_by_recipient at 1, sequence at 2. Anywhere else that constructs or deconstructs AxisStateRow, such as tests and mappers, still needs a look so it matches the three-argument shape. A test should check that a stored row reads back with the right state, flag and sequence, and that a missing row still yields null.